The calculation classes spell the same unit in several ways. Celsius is written as TemperatureUnits.C in one class and as TemperatureUnits.DegreesCelsius in another, and density as both kg_per_m3 and KilogramsPerCubicMetre. The enums are now being made consistent, so every calculation, this temperature-display one included, has to refer to units by their new member names. Until it does, the project does not build.

This class sets up two temperature inputs, TrefInput (default 20) and TInput (default 25). It then passes each value unchanged to an output, deltaTOutput and deltaMOutput. All four are declared with UTTemperature and TemperatureUnits.C. The sibling calculations are being moved to one naming scheme, which uses Celcius, Kgperm3, psig, us, ns and Scalar. Once C is gone from TemperatureUnits, these four references no longer compile. I keep the existing spelling "Celcius" because that is what the enum member is called. Correcting it would mean renaming the enum again across every file. The edit here is only a name swap, and nothing about the behaviour changes.

The deltaTOutput key says "delta", but the output really carries the reference temperature. I leave that as it is and keep the comment that explains it. Renaming the key could break anything that looks the output up by that string, and that needs its own look. A test should check that all four values still report Celsius. It should also check that the outputs equal the inputs, 20 and 25 by default. Elsewhere, any remaining uses of the old member names, and any persisted or serialized unit names that might depend on them, still need checking.